When the window loads, the code that reads the model and ID XML files gives each temporary DataSet the name of the other file. It behaves correctly, but it reads as if the tables are crossed. The names should match what each set holds so no one "fixes" a bug that isn't there.

In Window_Loaded, the DataSet named tempID reads MODEL_FILE and fills ModelTable, and the one named tempModel reads ID_FILE and fills IdTable. Each table ends up with the right file's data, so nothing is actually broken. The names are simply crossed. Someone tracing a problem with the ID or model grid could easily conclude the files are loaded into the wrong tables. They might then "correct" the file constants or the table assignments and create a real bug.

The smallest fix is to swap the two local names so tempModel goes with MODEL_FILE and ModelTable, and tempID goes with ID_FILE and IdTable. I'm keeping the load order and every file-to-table pairing as it is, so behaviour does not change. Because these are locals, nothing outside the method needs to change. No new test is needed. Any existing check that ModelTable and IdTable load from their matching files should still pass unchanged.